Some local variables in the query helper code have unclear names. There is "objs" for the boxed statecode values, "fou" for the first retrieved record, and "example" for the filter built in the LinkEntity Where extension. These make the code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In the query-building method, the statecode values are boxed into an Object array called objs, which is then passed as the value set of an In ConditionExpression on "statecode". The first-record helper keeps its result in a variable named fou. It resets paging, calls RetrieveMultiple, takes Entities[0] when the collection is non-empty, restores TopCount and PageInfo, and returns fou. Neither name says much, and fou reads like a typo. I am renaming them to values and first. In the LinkEntity Where extension, example becomes filter, because it is the FilterExpression added to LinkCriteria.

This is a rename of locals only, so nothing outside each method can see it. I keep the loop that boxes each Int32 on its own, since the comment explains that passing the Int32 array directly would make it a single value. The paging save and restore and the null checks stay as they are. Existing tests should keep passing unchanged. A test worth pinning down is that each statecode becomes a separate In value, and that TopCount and PageInfo are restored after the first-record lookup.